Switching to a language whose text file has no Font entry breaks localized labels. A survival reward node fails when it tries to load a font for that language, so its coin label never updates. Labels in such a language should keep the font they already show and still get the new text; the reward label should read the coin amount with the localized word for coins.

In SurvivalNodeController's reward branch, the language change reads fontName from loc.Get("Font"). If Count.font.name differs, it loads "Fonts/" + fontName and calls GetComponent on the result. As the existing test shows, a missing entry comes back as the key itself. So for a language like French with no Font line, fontName is "Font". The load finds nothing, and GetComponent on null throws before the count text is set. I will treat a result equal to the key as "no font named" and skip the swap. DialogueController already uses this rule: a result equal to the key leaves the entry alone. I could null-check the loaded asset instead. That would still try a pointless load, and it would hide a misspelled font name in a real language file. Treating the key as absent has one edge: a real font called "Font" could never be chosen, which seems acceptable. The title label's own font switching probably needs the same rule, and I still need to check it.

The test adds a French file with only Play and Coins. It builds a reward node and gives its Count label the Gothic font the title has after German. Then it activates the node so it picks up language changes, and switches to French. It should pin three things: the title reads "Jouer" and stays on Gothic, and the reward label reads "+", the reward's CoinValue, a newline, and "Pieces!".